Across the WBXML parsing constructors, every optional numeric field is read with an explicit nullable cast, such as (uint?) or (byte?), in the null-check conditional. The casts add noise and are repeated many times. The parsing code should read plainly without them, while each field still parses exactly as it does today.

Right now each case, for example certificateRetrieval, maxCertificates, maxAmbiguousRecipients, maxSize and maxPictures, assigns child.Text != null ? (uint?)uint.Parse(child.Text) : null. The cast is there only because older C# needs the two branches of a conditional to share a type, and a bare uint and null do not. With target-typed conditional expressions, available from C# 9, the assignment target, which is probably a uint? or byte? field, gives the conditional its type. So I can drop the casts everywhere. I still need to check that every project involved compiles at language version 9 or later. If one does not, it will fail with an error about the conditional's type, not behave differently.

I am removing the casts rather than rewriting these reads into a shared helper. That keeps each case a one-line edit with the same semantics. A null Text still leaves the field null. Non-numeric or out-of-range text still makes the Parse call throw, as the nearby comments describe. The same pattern appears in files using UInt32.Parse, Byte.Parse and (uint?)null on the other branch, and all of them need the same treatment. Tests should pin down three things for a representative field: a null Text gives null, a numeric string gives its value, and bad text still throws.